When a microplate optimization is requested in StartOptimization and it fails or is cancelled, the labware is still reported as optimized. Only a failed or cancelled microplate run that was actually requested should mark the labware as not optimized, so callers see the real outcome.

StartOptimization sets labwareOptimized to true at the start. In the OptimizeMicroplate branch, the result of RunMicroplateOptimizer() is used only to decide whether to copy the microplate group onto the plate. A false return leaves the flag at true. The comment explains this as keeping a failed run from blocking the read-height run, but it also hides the failure from anything that reads labwareOptimized. I could add an else branch that clears the flag. Assigning the optimizer's return value straight to labwareOptimized and then testing the flag is simpler, and it keeps a single source of truth. The existing assignment to true inside the success block becomes redundant but harmless, so I leave it. The comment needs rewording to match the new behaviour.

If OptimizeMicroplate is false, the flag still stays true. Any code that reads labwareOptimized, probably the read-height step, needs a look: a cancelled microplate run may now stop it, and that may or may not be intended. A test should check three cases. A failed or cancelled microplate run leaves labwareOptimized false. A successful run leaves it true and still copies the group. Not requesting the microplate run leaves it true.